The total of open receivables in this grid grows every time the grid is reloaded. Each reload adds onto the previous total instead of starting over. Users then see an inflated figure. Each load should show only the sum of the receivables currently listed.

The grid load begins by making a fresh subwcr01c3__gridelement1 buffer so values from an earlier load do not leak into the first line. It then opens cursor W009A2 and, for each receivable it shows, adds A2755CRMov2VlrA to AV22TotalAber. Nothing sets AV22TotalAber back to zero before that loop. The existing comment says so: a reload keeps adding onto the previous total. The buffer is already cleared at load start but the accumulator is not, so a refresh or a filter change with new AV15Ec, AV17CliCod or AV19V1 stacks sums.

I'll set AV22TotalAber to 0 right after the buffer reset and before the cursor executes, so the reset sits with the other per-load initialisation. Clearing it in the event that triggers the refresh would miss other paths into the load. I'll also update the comment next to the accumulation. A test should load the grid twice with the same parameters and expect the same total both times. It should also expect zero when the cursor returns no rows after an earlier non-empty load.